The TestExec SL automation wrapper gives managed callers no access to the controller's state. They cannot get or set the loaded Testplan, Security, RegisteredTestplans, RegisteredUUTs, SymbolTables, TestEventsEnabled, AdviseUpdateEventEnabled, AdviseUpdateInterval or InstanceName through DTestExecSL or TestExecSLClass. Late binding is the only way to reach them today. These members should be available as typed, readable and writable properties on both the interface and the class.

The DorveTor collections also need work. Symbols, statements, symbol tables and registered UUTs should be indexable directly by position or name. The trailing arguments of the Add methods should be optional.

DTestExecSL is an IDispatch-only interface, marked with InterfaceType 2. It currently declares only methods, such as the one returning a bool that the controller uses to report success. None of the controller's properties are declared. TestExecSLClass implements DTestExecSL, so it has nothing matching either. Code that wants the current test plan or the instance name has to go through reflection or dynamic calls. That loses the types and hides mistakes until run time.

I am declaring these members as properties with get and set, not as paired accessor methods. On a dispatch-only interface, a property getter goes out as a property-get invoke and a setter as a property-put. A method would go out as a method invoke, and the server may not accept that for a property. Each accessor carries the same DispId as the property: 1 to 5 for the object-valued members, 6 and 7 for the two bool flags, 8 for AdviseUpdateInterval, and 15 for InstanceName. The numbers between 8 and 15 are not part of this work. Each accessor is also marked InternalCall with the Runtime code type, matching the members already declared.

The getters of the object-valued properties return MarshalAs Interface, and InstanceName returns BStr. The bools need no attribute because they already cross Invoke as VARIANT_BOOL. One thing needs a check. For the interface-typed setters, the managed set issues a property-put. If the server only implements putref for those, assigning Testplan or Security would fail. TestExecSLClass must gain matching public virtual extern properties with the same DispIds, or it will no longer satisfy the interface. The DorveTor types these properties return must already exist under those names.

For ISymbols, IStatements, ISymbolTables and IRegisteredUUTs, each has an Item method at DispId 0 plus a DefaultMember("Item") attribute, so C# callers have to write .Item(x). I am replacing the method with an indexer. The indexer keeps DispId 0, the VARIANT index marshalled as Struct, PreserveSig, and the Interface return marshalling on the getter. The default member then comes from the indexer, so the explicit DefaultMember attribute goes away. Otherwise it would collide with the compiler-generated one.

For Add, ISymbols gets a default index of 0 and IStatements a default FileName of "". Callers can then leave out what is usually left out. Whether the server really treats index 0 as "append" or "default position" is probably true but worth confirming against its behaviour. The doc comments on the differing parameter orders of the two Add methods stay accurate, since the order itself does not change. The Remove comments still refer to "Item". That stays understandable, but the wording could mention the indexer instead.

A test should do three things. It should round-trip each new property against a live controller instance, including setting TestEventsEnabled and AdviseUpdateInterval and reading them back. It should confirm InstanceName comes back as the string that was set. It should show that each collection indexer resolves both by position and by name. Add should also be called with the optional argument omitted, and the resulting item's position or file name checked, so that the defaults are pinned down.